When an element import from an Excel sheet sets a price period, the import helper reports success even when that period could not be applied. For example, a priced element already has a calculation-data period from a year ago to five years ahead, and the sheet gives only an end date two years from now. The period is not written, yet the script's result says it was successful. Users trust that result to know whether their data arrived. A failed price period should make the import report a failure, with its message, instead of "ok".

In the element import loop of the import helper, the calculation-data columns build up a period from a start date and an end date. Once the end date is known, the loop calls ApplyCalculationData(element, validFrom, validTo.Value). This happens in two places. One is the branch just above "GUEBIS", which is probably the start-date column, given the comment about column order. The other is the "GUEBIS" branch itself. Both calls discard the return value. ApplyCalculationData evidently returns a result with a Successful flag, and whatever it reports is lost. The loop carries on, and the import as a whole ends up Successful.

That is the whole cause. The failure is already detected one level down, and the callers simply drop it. When the new period cannot be placed, for instance because it probably clashes with an existing period on a priced element, the caller never finds out.

The fix that fits the surrounding code is to keep the result at both call sites. If Successful is false, the import returns that result straight away. This way the caller sees the same message ApplyCalculationData produced, through the ShortMessage the script already reads. I could instead collect the failures and keep importing the remaining rows and columns. But the loop already returns early in other failure paths, as far as I can tell, and a half-applied price period is not something to paper over. Stopping at the first failure is the smaller and more honest change. I am leaving the `continue` for a missing end date as it is. It is not a failure, only a period that is not yet complete.

There are edge cases. The start-date branch only applies the period when validTo already has a value, so the early return should sit inside that same condition, with braces added around the block. In the "GUEBIS" branch, an empty field value and a missing start date keep their existing handling. I also need to check that returning mid-row leaves nothing worse than before. The element may already have been changed by earlier columns in that row. Whether those edits are saved when the loop exits early is something I should look at, but the result will at least no longer claim success.

For the test, the existing scripting test hard-codes the sheet, the column mapping "Element|MaterialNumber" and the expected "ok". I want a second scenario with a different mapping and value, so I'll pull the workbook creation, script save, execution and cleanup into a private helper. It takes the property path and an XLCellValue and returns the script's single return value. The header of the value column becomes a neutral "Value". The original test then asserts "ok" through the helper and keeps its checks on the saved element and its MaterialNumber.

The new test creates element 00000042 with IsPricedItem = 1. It inserts a calculation-data item through ICalculationDataService that is valid from a year ago to five years ahead. It then imports only "CalculationData|GUEBIS" with a date two years out. The test should pin down that the script's return value is not "ok". I will not assert the exact message text, since that comes from ApplyCalculationData and may be reworded. The helper still asserts that the script itself ran without errors, so a compile or runtime problem in the script cannot pass as the expected failure.